The combo tracker's bomb-area and scoring code is cluttered with casts that do nothing, such as an int cast on an already-int clamp result and a float cast on an int assigned to a float. They trigger redundant-cast warnings and make readers wonder whether a conversion matters. Remove the noise without changing any gameplay behaviour.

When the bomb area is computed, each bound is `(int)Mathf.Clamp(bombSquare.gridPos.x - 1, min, max)` and the same for the other three. The `(int)` cast only does something if the float overload of Clamp is being picked. Since `gridPos` is probably a `Vector2Int` and `min`/`max` are ints, the int overload should already be chosen, so the cast is redundant. Likewise, `finalScore = (float)baseScore` spells out a widening conversion that C# does implicitly. I'm dropping the casts rather than adding explicit overloads or changing variable types, because the aim is pure cleanup. If `gridPos` turned out to be a float vector, the compiler would reject the uncast assignment. That makes it a quick check that the int overload really is in use.

Behaviour should be identical. The bounds are still clamped to the same range, the end bounds stay exclusive so a centred bomb covers a 3x3 block, and the negative-count adjustment still starts from the same float score. The other files probably get the same kind of cleanup. A test should pin a corner bomb and an interior bomb to the same covered squares, and check that a fixed combo yields the same final score as before.